Throughout the global-optimization algorithm code, members such as NumEquations, ObjectiveVar and IVariableCollection are reached through explicit casts of IXLPMgr references to IXLPMgrLP. These casts clutter the code and hide the fact that the manager interface can be used directly. The casts should be dropped wherever the IXLPMgr reference already offers these members. Code that reads row counts, the objective variable's upper bound, and the variable collections of the working and original NLPs must behave exactly as before. The objective-variable check in bound-update candidate selection must also behave as before.

Right now the code reaches several members by casting a manager reference to IXLPMgrLP first. It casts ConvexRlxStructures.ConvexRelaxationXNLP to read NumEquations for AlgorithmState.CurrentActiveCRRowCount, and to read ObjectiveVar.BoundUpper for the one-time 100000.0 check. It casts WorkingNLPProblem to enumerate IVariableCollection. It casts AlgNLPData.XLPOriginalNLP, held in an IXLPMgr local, to get its variable list. In the bound-update file, the objective-variable comparison goes through two "as" casts. Each cast to IXLPMgrLP only exists to make these members visible, and the cast of varIt to IXLPVariable does nothing because varIt is already declared as IXLPVariable.

These members are probably reachable straight from IXLPMgr, likely through interface inheritance or because the declared types of these fields are enough. If so, the casts do no work: the same objects and the same members are used. I remove the casts rather than adding wrappers or changing the declared field types to IXLPMgrLP. Changing field types would spread to every consumer. Here, only the access expressions change. One thing needs care. If an IXLPMgrLP member is explicitly implemented, or is hidden by a same-named member on IXLPMgr, then dropping the cast could bind to a different member. I still need to check the interface declarations for that before trusting the edit.

The varIt comparison now compares IXLPVariable references directly, with no "as" casts. That is still a reference comparison unless an == operator is defined somewhere, which needs a look. The build should show that every site binds cleanly. A test should confirm that the CR row count, the first-time objective upper-bound update, the collected quality and flow variables, and the dropped objective variable in candidate lists all come out the same as before.